When removing loops from a hatch in the hatch editor, holes that were added or moved earlier in the same session get lost. The kept-hole list should come from the group's current state, and only the loops the user marked should be dropped.

Right now the removal step builds the list of kept holes from `_vongGoc`, the loop snapshot, by skipping index 0 and filtering out the marked indices. `boVongNgoai` is true whenever index 0 is marked. The problem is that `_vongGoc` reflects an earlier state. If the user has already added a hole, or moved one, in the group, rebuilding from the snapshot silently drops those changes. The same goes for the outer loop: if it has been replaced since, marking index 0 should not count as removing the current outer boundary.

Instead, I'll map the marked indices to their snapshot loops. Then I'll filter `goc.Lo`, the group's live holes, with `CungVong` so that any hole matching a marked loop is excluded. The outer loop is treated as removed only if `goc.Ngoai` still matches `_vongGoc[0]`. Matching by geometry is better than matching by index, because indices into the snapshot don't line up with the current list. Tests should cover three cases: adding a hole and then removing a different one keeps the added hole, removing a moved hole works, and marking loop 0 after the outer loop has changed does not remove the outer loop.